The editor has no way to build the file being edited. Today I have to leave the app, run the SDK toolchain myself, then hunt for the failing line by hand. I want a Build button on the toolbar. It should save any unsaved edits and compile the current .S, .c or .cpp file with the configured SDK. It should show the output in the message pane and jump to the first error line.

The form already has Open, Save and DualFont toolbar buttons. textBaseCtrl tracks m_changeFlag and m_CurentFilePath, and print_message writes to the message area. A separate build helper probably already writes a batch file that switches drive, changes into the working folder and puts the SDK's bin on PATH. Nothing on the form calls it yet. I'll add a BuildTool field and construct it with textBoxMessage so its output goes to the message pane. In the designer I'll add a toolStripButton_Build next to DualFont and wire up its Click event.

In the handler I save first, reusing toolStripButton_Save_Click when m_changeFlag is set, because the build reads the file from disk. I switch tabControl_UnderTAB to its first tab so the output is visible. Then I call Do_build with the path and Config.sdk_path. A false return means the extension isn't supported, so I print that and stop. Otherwise checkBuildError gives a 1-based line. If it is positive, I move the caret to that line minus one and scroll to it.

Tests should pin down three things: the unsupported-extension message, no jump when the line is zero, and that a dirty buffer is saved before the build runs.